When a saved game restores a toggle group as shown, the group is marked active, but its child sprites keep whatever alpha they had. They can stay invisible even though the group counts as visible. Loading should make a group saved as shown actually appear.

In EasterEggToggleGroup, the branch that marks the group active only sets isActive = true. The comment there says the children keep their current alpha. The other branch presumably hides the children, so restoring a hidden group works. A group saved as shown, though, ends up flagged active with children that may still be fully transparent. That happens when the scene authors them that way or when they start cleared. The state and the visuals disagree. I'll set each child's SpriteRenderer alpha to 1 with HelperAlpha.SetAlphaValue in that branch before setting the flag. I want to use the same helper the hide path probably uses, rather than adding a separate "refresh visuals" pass elsewhere. This assumes every entry in gameObjects has a SpriteRenderer, which the existing code likely assumes already.

The test writes a Homebase.json that stores the "Garland" key with value 1. It builds a group whose child "Bulb" has Color.clear, registers the group in the world input Toggles, and runs one frame. It then asserts the bulb's alpha is 1. That pins down that loading a shown state really makes the children visible.